On the receipts search page, the "last seven days" and "last thirty days" shortcuts, the search button and the from/to date fields do not work. The handlers do not hook up as event handlers, so the page either fails to load or ignores the taps. Users need to filter receipts by date, and the new app-level tests should be able to drive this page.

Right now lblLastSevenDays_tapped, lblLastThirtyDays_tapped, SearchReceipt_Clicked, FromDate_Tapped and ToDate_Tapped are all declared as async Task. Xamarin.Forms wires tap and click events to methods with a void return, matching the EventHandler shape. A Task-returning method does not match that delegate. Depending on how the XAML is compiled, this probably fails when the page loads or in the build. Either way the date shortcuts and search never run.

The fix is to make each handler async void. This is the accepted exception to the "avoid async void" rule, because an event has nobody to await the result. The cost is that an exception escaping the handler is no longer captured in a Task. The first three handlers already wrap their bodies in try. FromDate_Tapped awaits a one-millisecond delay before focusing the hidden date picker, so the Entry's focus event finishes first, and then copies txtFromDate.Text into fromDates. ToDate_Tapped follows the same pattern. Neither shows a try around its body, so I still need to check whether Focus can throw there.

Other pages may have handlers declared the same way, so those are worth a look too. A test should open this page, tap each shortcut and the search button, and confirm the search runs and the date fields open their pickers.